The accessors on the primary measurement record are named inconsistently. The same measurement record is reached through a name that suggests point data in one parser and an unclear short name in another. The distance/offset triple is set through singular, plural or "offsets" names depending on the caller. This makes the import parsers hard to read and easy to get wrong, for example by writing a code into the coordinate point instead of the measurement. I want every parser to use one consistent set of names for the measurement record, the point and the distances, with import behaviour left exactly as it is.

In this measurement command parser, every write to the per-row measurement record goes through GetPrimaryMeasData().GetPointData(). That covers the point code taken from a third field, a trailing code column or a suffix after the separator. It also covers the stored flag, the reset at each new station, the instrument-height check, the signal-height check, the computed height difference and the hidden/visible handling. The header branch also writes the distance triple with SetDistance(new DistanceData(h0, ii, null)). Everything these calls touch is measurement state: code, stored, heights, visibility. The name GetPointData is misleading because the record also has a separate point object that holds the coordinates.

The record's accessors are being renamed across the importers. The measurement record becomes GetMeasData(), the coordinate point becomes GetPoint(), and the distance triple is read and written through GetDistances()/SetDistances(). FieldParserBase already moves from xvu()/xvs() to GetMeasData()/GetPoint(), and DataImporter moves from SetOffsets/GetOffsets to SetDistances/GetDistances. This parser has to follow, or it stops compiling against the record. I could leave the old names in place as thin wrappers, but then there would still be two names for one object, and the confusion that prompts this work would survive. So I rename the call sites rather than alias them.

The main risk is mapping to the wrong object. GetPointData must become GetMeasData, not GetPoint. SetCode, SetStored, Reset, HasInstrumentHeight, GetSignalHeight, SetHeightDifference, IsHidden and SetVisible all belong to the measurement record. Sending any of them to the coordinate point would change what gets saved, or fail to compile. Similarly, SetDistance becomes SetDistances with the same arguments. The DistanceData still carries h0 and ii with a null third component, so the header line still leaves that component empty.

Nothing in the control flow changes. The ordering in the aligned-state branch stays as it is: the state is set to Table_Aligned, then the stored flag is set, then the point callback runs. The early return when the signal height is undefined still clears the previous line. SetComplete and SetDistanceType(DST_HORIZONTAL) on the primary record are untouched. The long height-difference expression only has its inner accessor renamed. Its argument order, instrument height then signal height then model, must stay the same.

Other callers outside this file and the two already moving probably still use GetPointData, SetDistance, SetOffsets, xvu or xvs. I need to search the project for each of those names and update them, because the build will flag any I miss. MeasurementFilter is also gaining a distance kind and a check for whether distances are ignored. The distance kind already affects this parser, which writes it through SetDistanceType; the ignored-distance check only affects it if it later starts reading that, which it does not do here.

A test should pin down behaviour, not names. First, a table row with a trailing lettered column should end up with that code on the measurement record and one fewer field. Second, a row ending with the stored marker should set stored on the measurement record. Third, a header line should leave h0 and ii in the record's distances with the third component unset. Fourth, in the instrument-height path, a missing signal height should return Measure_In_Another_Direction_in_Another_Series. Finally, a visible, non-hidden row in the aligned state should come out visible, while a hidden one stays hidden.